Several single-statement bodies in UserController leave out braces: the if/else and foreach statements in the singleton getter, the data-load callback, view registration and the refresh callback. The code style requires braces on every block so that later edits cannot silently fall outside a condition or loop.

UserController uses brace-less bodies in several places. The instance getter has a bare if that creates the singleton. The load callback sets Localization.language only when user.language is non-empty and notifies each view with a bare foreach. The view-registration method picks between calling OnDataChanged and calling LoadData with a bare if/else, and the LoadData callback's failure check calls OnFailedGetInitData without braces. The refresh path that reads resp.userInfo.User has the same bare foreach. None of this is wrong today, but the pattern is fragile. A second statement added under one of these headers would run unconditionally or only once, and the compiler would not complain.

I am wrapping each of these bodies in braces and changing nothing else. Conditions, call order, the ToArray snapshot over views and the promise and onDone calls all stay exactly as they are. Reformatting or restructuring more widely would blur a purely stylistic change. Because behavior is untouched, the existing tests should pass without changes and no new test is needed. The other files in this change probably get the same treatment.